The stat-index constants on Character are named only by number, PARAM_0 through PARAM_6. Readers must check PARAM_NAME to tell HP from cost. Callers and tests should say which stat they mean. Human.GetParam also still switches on bare integers. The SubForm index constants are misleading and should go too.

Today Character.GetParam dispatches on PARAM_0..PARAM_6, which map in order to HP, MP, power, defence, chiryoku, speed and equipment cost, matching PARAM_NAME. Human.GetParam does the same dispatch with literal case labels 0..6. Nothing enforces that the two agree except the numbers. I want the constants to carry the stat meaning (PARAM_HP, PARAM_COST and so on). The values stay 0..6 and PARAM_END stays 7, so loops over the range and existing data are unaffected. Human's switch can use them as case labels because they are const. Every reference to the old names has to move, including this test. I'm not keeping aliases because that would leave two vocabularies. Separately, SubForm uses CHARA_ICON02_H, MAP_LIST_STEP_X and MAP_LIST_W as sprite indices, and uses POWERUP_FRAME as a width offset. The names don't fit those uses. I'll inline their values there: 0 for the three indices and 90 for the width.

The test only needs renaming. It should still pin that GetParam(PARAM_HP, 0) and GetParam(PARAM_HP, 1) return 100. It should also pin that GetParam(PARAM_COST, 500) equals costMax_. That confirms the renamed indices still route to GetHpMax and GetCostMax.